Several LCD display pages in SELLANOR.Page.MainLCDDisplay carry misspelled identifiers. The processing-height field is named nProcessHeighy, and the resource-binding methods are named GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID. The typos make the code harder to search and read, and they spread into doc comments and call sites. All of these should use correct spelling ("Height", "Resource") across every page that declares, calls or refers to them. Behaviour must stay exactly as it is.

Each LCD page class declares nProcessWidth next to nProcessHeighy. Each fills them from the tuple returned by DeviceResolutionMap.GetLCDUIResourceByPid, either by assigning fields one at a time or by deconstructing straight into them, as DataStreamLiteTheme2 does. The same pages expose public methods GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID. These build _VideoPath_now and related folders from the PID's resolution and bind the page to a main window's collections. The constructors call the PID variant. The misspellings have no effect on behaviour; they are purely a naming defect.

I will rename only; no logic changes. The field is private, so renaming it touches only its declaration and its uses inside each class. The two methods are public, so every caller has to change together or the build breaks. That means the constructor calls, the XML doc comments that mention them (for example "Same binding as GetResouceAndHandle_By_PID"), and an inline comment in the _Style switch that picks videoCache. I could add forwarding aliases under the old names, but that would keep the typo alive. A clean rename across the solution is simpler, as long as every reference is found.

Other files in the project probably call these methods from outside the page classes, possibly through reflection or by passing the name as a string. I need to check for those, because the compiler will not catch a string reference. XAML should also be searched for any binding to the old names. No test needs to pin new behaviour. A full build succeeding, plus a search that finds no remaining "Resouce" or "Heighy", is enough. A smoke run of page construction for one PID would confirm that the sizes and folders still resolve the same way.